Address lookups that should report "no match" return an ID of 0 instead of null. Callers that check for null then treat a missing address as found, and fallback paths, such as the one in GetAddressIdFromPortalId, never run. Lookups by address number, name, portal ID, name/line1/postcode and name/postcode should all return null when nothing matches. Creating an address with no name currently throws, and should instead store an empty name. Also, when the caller asks for invoice group level 1 of 1, a new address that falls back to defaults should keep that value rather than the configured default.

Each of these lookups projects an int column, Id, and then calls FirstOrDefault. For a sequence of int the default is 0, not null. The result is assigned to, or returned as, an int?, but that conversion happens after FirstOrDefault has already produced 0. So the compiled queries GetCompiledAddressIdFromAddressNo and GetCompiledAddressIdFromAddressName, the portal lookup, and the two matching helpers near the bottom of the file never return null. They return 0 when there is no row. In GetAddressIdFromPortalId this is easy to see: the `if (id != null)` branch is always taken, so whatever follows it is dead code in practice.

The fix that fits the query style already used is to make the projection itself nullable, selecting (int?)a.Id. The sequence is then of int?, FirstOrDefault yields null on an empty result, and LINQ to SQL translates the cast without trouble, including inside CompiledQuery.Compile, whose declared result type is already int?. I could instead keep the int projection and map 0 to null afterwards. That would quietly rely on 0 never being a real Id, and it would have to be repeated at every call site. I could also use Any followed by a second query, but that doubles the round trips. The cast is the smallest change and keeps each query to one statement. I'm applying it to every `select Id ... FirstOrDefault()` in this file that feeds an int?, so the behaviour is consistent.

Callers need a look. Some may have adapted to the 0 sentinel, for example by checking `> 0` or `== 0`, or by passing the value straight into another query. A `== 0` check would now see null and take the wrong branch. Anything that does `.Value` on the result without a null check will now throw where it used to carry on with 0. Those sites probably ought to be handling "not found" properly anyway, but I should search for usages before assuming nothing else changes.

In address creation, Name is set from addressName.ToUpper(), which throws a NullReferenceException when no name is supplied. AddressNo is built the same way from `no`, but a number is presumably required, so I'm only guarding the name. A null name becomes an empty string, which matches how the matching query already normalises null names to "" when comparing. That way a later duplicate check still lines up with what was stored.

In the else branch that loads defaults from settings, InvoiceGroupLevel1 currently always comes from the "defaultinvoicegrouplevel1" setting, or 0. That discards an explicit request for level 1 carried by the InvoiceGroupLevel1 value in scope, which is probably a parameter of the creating method. I'm honouring only the value 1 there and otherwise keeping the setting-based default. The other grouping fields keep their current default-loading behaviour.

Tests should cover these cases. Each lookup with a value that matches no non-deleted address should return null, and a matching one should return its real Id. Deleted addresses must still be excluded. GetAddressIdFromPortalId with an unknown portal should now reach its fallback path. Creating an address with a null name should succeed and store an empty name. Creating one with InvoiceGroupLevel1 of 1 on the defaults path should persist 1, while any other value should still pick up the configured default.